Several view-model methods assign a result to a local variable only to return it on the next line. The pattern adds noise and odd names like _courseSectionListDataList and m_count. Simplify these methods to return directly, with no change in behavior.

Both GetDataSource overloads store what ActivitySectionAndListData returns in _courseSectionListDataList and then return that variable. The same assign-then-return shape appears in other view models: GetExamByExamID, SyncExamAsync's returnTask, and the count helpers built on Where(...).Count(). None of these locals is logged, modified or inspected before it is returned, so each method can return the expression directly. I am keeping the edit purely mechanical, since wider cleanup would make this hard to review.

Both overloads take an aUserID parameter but pass the UserID member instead. That looks suspicious. Changing it could alter behavior, though, so it needs its own look rather than being folded into a no-op refactor. The comments in the count helpers stay as they are.

No new tests are needed. Existing behavior, such as the lists returned per catalog type and the unanswered counts, should be unchanged. Any existing tests on those paths should still pass.